Asking for an alter script for a whole table should fail loudly. A table has no alter script of its own, because its columns, constraints, indexes and triggers are altered one by one. Today the generic alter dispatch quietly hands a table to a table-specific overload. It should reject the table the same way it rejects any kind it does not handle, and the doc comment should say so.

The extension GenerateAlterScript(IMetadataExplorer, IMetadata) dispatches on the runtime type. Right now a TableMetadata is passed to explorer.GenerateAlterScript(t), as if a table-level alter existed. A table is not altered as a unit, though. Its parts are compared and altered on their own, so that path probably builds nothing useful, or it hides a caller that should never ask for it. I want a table to throw NotSupportedException with the type's full name. That matches the comment, which already says unhandled kinds throw here. I am not deleting the TableMetadata check. Leaving it out would let a table fall through to whatever the method does at the end for unknown kinds. An explicit throw keeps the intent visible.

The table-specific GenerateAlterScript overload on the explorers probably becomes unused. It needs a look, and it could be removed or left to throw. New metadata kinds such as views, procedures, functions, indexes and triggers are being added elsewhere. The comment says the create, alter and the other two dispatch methods must stay in step, so those need checking too. A test should pin down that passing a TableMetadata throws NotSupportedException. It should also check that column and constraint dispatch still return scripts.